When the processor reads a folder for the first time, it records the existing mails as already known so that they are never processed. Those entries are only held in memory, though. If the process ends before anything else saves them, the next run treats the old mails as new and processes or replies to them. The known mails need to be persisted at the moment the folder is marked as fully read.

For a folder that is not yet in _fullyReadFolders, the processor loops over the found items and calls EmailInfos.Instance.AddOrUpdate for every mail it does not already have. It then adds the folder path to _fullyReadFolders and saves that list straight away. The folder state reaches disk, but the EmailInfos entries are probably not written until some later save. A crash, or simply the end of the process, leaves the folder marked as read with no record of its mails. The following run skips the first-read step and handles every old mail as new. My fix is to call EmailInfos.Instance.ExportChangedOrNewItems() right after the loop and before _fullyReadFolders is saved. The order matters: if the mails are written first and the process stops before the folder is saved, the worst case is that the folder gets read again, and known mails are skipped through ContainsMail.

The existing test hides this bug because it keeps EmailInfos.Instance alive in memory between runs. After the first RunOnce, the test should simulate a new process. It should load EmailInfos.json through Serializer at AppData.GetAppDataPath(EmailInfos.cFileName) and replace Instance.Items with the loaded items, or with an empty dictionary if nothing was stored. Only then should it add the new mails. This checks that only invoice2 and hello are processed. Because that introduces a local named stored, the later variable with the same name has to be renamed to processed.